DomainImportForm and several other forms call LockWindowUpdate and ISEmpty as bare names. They rely on these helpers resolving implicitly, and they no longer resolve against the shared helpers in NTFSManagerCommon's mGlob. These forms need to compile again and keep the same behaviour. Painting should still be frozen while rows load and always released afterwards, and errors should still be logged only when a log file name is set.

In DomainImportForm, Form_Activate freezes painting with LockWindowUpdate(Me.Handle.ToInt32()) before rows are added, and ExitHere releases it with LockWindowUpdate(0). Both ErrorHandler blocks, in Form_Activate and LoadImportedEntries, log through WriteToLogFile only when ISEmpty(m_ErrorLogFileName) is false. These bare names probably depended on a module-level import, or on an unqualified module member, that no longer reaches NTFSManagerCommon.mGlob. BrowseComputersForm already qualifies NTFSManagerCommon.mGlob for ServerEnumeration and CurrentPath. So I will fully qualify these calls as NTFSManagerCommon.mGlob.LockWindowUpdate and NTFSManagerCommon.mGlob.ISEmpty. The alternative is restoring a file-level Imports. Qualifying avoids ambiguity if another LockWindowUpdate declaration exists, and it matches the style used elsewhere. WriteToLogFile stays unqualified, so I still need to check that it resolves.

The same edit has to go into EntryImportForm, BrowseComputersForm and the tree-loading forms, including IgnoreKeyboardInputForNodeSelection. Behaviour must not change. ExitHere still unlocks on both the normal path and the error path, and the ISEmpty check still guards logging. A test should confirm that the project builds, that the window is unlocked after a forced error during import, and that nothing is written when the log file name is empty.